The slide navigator dialog jumps to the chosen slide by calling the frame action with bare magic numbers: a raw action code and a raw parameter type code. Readers can't tell what they mean, and they drift from the named values used elsewhere. Express them by name.

When the dialog closes with a selection, it writes the zero-based list index into the parameter set under item 16385 with type code 8. It then calls hslFrame.ExecuteSetAction with 0x8901. Other places that do the same "go to page" job already pass Def.PIT_UI4 as the type. They call the same action as 35073, which is decimal for 0x8901. So the dialog and the views are doing the same thing while spelling it differently.

I'll replace 8 with BriraTor.Def.PIT_UI4 and 0x8901 with the named action from the HslAID set. That needs a using for Hsl.Define. Both names must resolve to exactly the old values, or navigation silently breaks, so I'll confirm PIT_UI4 equals 8 and that the navigator action equals 0x8901. Item 16385 stays numeric for now. A check should pin down that the chosen index still arrives as an unsigned 4-byte value and still moves to that slide.